The dispatch code that sends documents in a background thread is harder to read than it needs to be. It decides whether to send config_id by turning DefaultConfigId into a string, checking that string for null (which can never happen), and comparing it to "0". It also keeps a temporary array that is used only once, and it writes out a fully qualified class name for the error message header. I want this tidied up with no change in behaviour: config_id is still sent only when the default is non-zero, and the same options still reach the dispatch call.

Right now the option list for WS.dispatch is built step by step. The config_id part is a nested check: an outer test that DefaultConfigId.ToString() is not null, which can never fail, and an inner test that the string is not "0". The comment above it admits this. After the options are built, they are copied into a local addArray that is only passed to dispatch. ShowMassage refers to TorsaRel.Utilities.ConfigParameters even though the code already lives in that namespace.

I will compare DefaultConfigId with 0 directly. That is the real intent, and it removes both the pointless null test and the string work. This assumes DefaultConfigId is an integer type. The old "0" comparison suggests so, but I should check its declaration first. If it were some other type whose ToString gives "0" for a value that is not numerically zero, the two checks could differ. The value written into configOption stays DefaultConfigId.ToString(), so the text sent does not change.

I will inline additionalOptions.ToArray() into the dispatch call, since the local adds nothing. I will also shorten the header reference to ConfigParameters. That should resolve to the same class because the code sits in namespace TorsaRel.Utilities, unless some other ConfigParameters would shadow it, which the build will show. Nothing outside this code has to change. A test should check two cases: with DefaultConfigId set to 0, no config_id option goes to dispatch; with a non-zero value, exactly one config_id option goes with the matching string. The other options should arrive as before.